The host tests each type out the same consent-and-Kakao-sign-in command prefix, and some also repeat the popup-dismissal steps that reach the lobby. When the sign-in flow changes, every copy has to be found and edited. The tests should share one definition of that flow instead.

Right now LobbyJobTests starts its run with the literal "wait 5;tap personalInfo;tap gameService;tap btnOk;tap btnKakaoLogin;wait 2;" and then its own screen and popup commands. The same text appears in TutorialJobTests and StoreJobTests. SocialJobTests keeps private SignIn and Lobby constants. Each copy can drift from the others. I'll put the sign-in prefix on HostRun, next to Run, as a public const SignIn. I'll also add Lobby there, which is SignIn plus the notice, attendance and Cancel dismissals. Because both are const, the classes that build their own Lobby const from them still compile.

This test can't use HostRun.Lobby. It takes a screen right after sign-in, before closing the notice. It also screens between the dismissals. So it only takes SignIn and keeps its own commands after it.

The command string this test sends must come out exactly as before, so the screen captures and their order stay the same. The existing assertions should keep passing without edits. That is the check that the shared constant matches the old text character for character.